ClinicDocuments and ClinicTeleconsult are not registered directly in the core service setup. They rely on a separate partial hook, so a platform can end up without them. Both should always be resolvable, and the registration test should guarantee it.

Right now RaldaRixServices hands the clinic services to a partial method, AddClinicServices, and the agenda messenger to another partial, AddAgendaMessenger. A partial void with no implementation compiles away without any warning. So whether ClinicDocuments and ClinicTeleconsult end up registered depends on another file supplying that hook. That coupling is fragile. I'd rather register both with TryAddScoped right beside DraftStore and TeleconsultRecorder, and drop the AddClinicServices declaration. I also want to fold the agenda work into a single AddAgendaServices hook that covers both the patient messages and the clinic appointments. The partial implementation files need to follow: the clinic one probably goes away or shrinks, and the agenda one has to be renamed to the new signature.

TryAddScoped keeps the existing convention, so a platform can still register its own version first. In RegistrationTests I'm adding both types to the list of required services. That pins them as resolvable from the shared registration, so a missing hook can't silently leave them out.